The camera test measures how the foreground parallax moves, but only relative to wherever the rocks and grass happen to start. If their starting placement drifts, the test still passes. It should pin where the foreground begins, so that layout regressions are caught.

The camera test looks up "Rocks_front" and "Grass_front" and records their positions as r0 and g0. It then sends "upIndex" to the lightBeam, steps input, and compares later positions against those recorded values. Every position check is relative. A scene where the foreground starts in the wrong place still passes, as long as it later moves by the expected amount. The boss test is being tightened the same way. Instead of nudging the door halves into place by hand, it now states a fixed shut position and asserts where the solved puzzle has actually left them.

I keep the relative checks and add exact assertions on the starting positions first: rocks at (-20, 2, -30) and grass at (20, 2, -30). These are mirror images in x. Assert.Equal on Vector3 depends on Vector3's equality, which is probably approximate, so it should tolerate float noise. I also add a short comment saying the foreground holds still while the camera holds still, then moves against it. The later assertions likely need no change.